The inventory transfer form (frmInvTransfer) will not compile now that its partial class sits inside the NorreLio.PalladiumEnterprise namespace with the rest of the form. Its bin-validation code names the bin-security and missing-bin exceptions, and the bin quantity list type, by partial paths starting with "Palladium.". Inside that namespace those paths no longer resolve to the intended types. The form should build again and keep its behaviour. A transfer against a restricted bin still raises the user-privilege error with the bin code. A part with no bins still raises the "Bin Locations not setup" error.

In this part of frmInvTransfer, four nearly identical blocks check whether the part has a bin the user may use. When none qualifies, the code searches the part's bins through dal.BinExt_Search. If any bins come back, it throws a UserPrivilegeException saying "Bin Location Security Enforced: Bin Location - " followed by the first bin's strBinCode. If the list is empty, or the outer check fails, it throws an InvalidUserOperationException saying "Bin Locations not setup for the Part Number: " followed by the part number. Further down, the serial and bin handling declares listBinExtFullQty as a List of Palladium.DAL.InvBinExt. Every one of these references is written as a relative path beginning with "Palladium.".

That worked while the class lived at the root namespace. The sibling partial file now wraps the class in Namespace NorreLio.PalladiumEnterprise and imports NorreLio.Palladium.Common.Settings. VB resolves a dotted name by walking outward through the enclosing namespaces first. Inside NorreLio, the leading "Palladium" binds to NorreLio.Palladium, not to the root Palladium namespace. So Palladium.Common.Helpers and Palladium.DAL are looked up under NorreLio.Palladium, where they probably do not exist, and the file fails to build. Every partial file of the class has to agree on the namespace, so moving this one back out is not an option.

I could rely on the Imports of Palladium.Common.Helpers and use bare type names. However, the new partial imports both Palladium.Common.Helpers and NorreLio.Palladium.Common.Settings. A bare UserPrivilegeException could then be ambiguous, or quietly pick a different type depending on what each namespace declares. Prefixing with Global. says exactly which type is meant and keeps the change local to these lines. So InvalidUserOperationException becomes Global.Palladium.Common.Helpers.InvalidUserOperationException, and the list element becomes Global.Palladium.DAL.InvBinExt.

For the privilege exception I point at Global.NorreLio.Palladium.Common.Settings.UserPrivilegeException. The rest of the form and its new test work against that Settings namespace, so that is probably where callers and the error dialog expect this type to come from. I still need to check who catches it. If any handler catches the Helpers version by name, switching the thrown type would bypass that handler, so the catch sites need a look. The messages, the strBinCode detail and the control flow through the four blocks all stay as they are.

Other partial files of frmInvTransfer probably have the same relative references and need the same treatment. One sibling already fixes a location name used in the serial combo-box logic. I'll build the whole project and fix whatever else fails to resolve, rather than assume these few lines are all of it. I also can't rule out a genuine NorreLio.Palladium.DAL type that would shadow InvBinExt without any compile error, so the Global. form is the safer choice there too.

A test should drive the form through a transfer whose From bin is not allowed for the user. It should assert that the error raised is the Settings UserPrivilegeException and that its text names the bin code. A second case should use a part with no bins at the location and expect InvalidUserOperationException with the part number. Both rely on the sample-company fixture already used for the transfer tests. Even a passing build there confirms that the namespaced form resolves its dependencies.